Choosing Exit from the tray menu can crash or hang the app under Mono. It happens because the tray icon is still visible when the app shuts down. Exit should hide the icon and end cleanly. The tests should go through the same Exit path users take, and check that it works.

Right now cmsTrayExit_Click calls Application.Exit and then Dispose(true) while icoTray is still visible. Under Mono, a tray icon that is still shown at exit gets hidden again by its finalizer after the message loop is gone, and that crashes or hangs the process. The smallest fix is to set icoTray.Visible to false before calling Application.Exit. That is simpler than reworking the whole shutdown order.

The tests currently call form.Dispose() in teardown. That skips the Exit path entirely and can leave the icon shown. Instead, teardown should click the "E&xit" tray item when the form is not already disposed, so a test that has already exited does not exit a second time. The close-to-tray test should also click Exit and assert two things: the form is disposed and tray.Visible is false. Those assertions pin down the fix.